When the player acts while no enemy is active, the game crashes with a null reference. This happens in the check for an indestructible boss and in the villain-mode curse logic. The player's action should simply carry on normally when there is no current enemy.

Right now the early return reads GetEntityManager().GetFirstActiveEnemy().indestructable without checking whether an enemy exists. If nothing is active, GetFirstActiveEnemy probably returns null, and the dereference throws. The villain-mode branch has the same problem. It goes on to roll curses like EvilCursesSheep, and those presumably act on the first active enemy, so it also fails when none exists. I'm adding a null check in front of both conditions. A missing enemy then skips the indestructible-boss return and skips the evil curses, and the rest of the action, such as the tutorial save counter, still runs.

I could cache the enemy in a local variable, but GetFirstActiveEnemy is already called twice in a row, so I'm keeping the existing style and making the smallest change. Other code in the project that calls GetFirstActiveEnemy still needs a look for the same issue. A test should run the action in villain mode with no active enemy and confirm it raises no exception and rolls no curse. It should also check that an indestructible boss still blocks the action.